The IPTV stage code in MainActivity is still named after an old "premium IPTV" idea. The build method, the apply and update methods, and the flag that tracks whether the layout has been applied all use that name. It no longer describes what they do. They build and maintain the stream stage: the toolbar, the deck, the volume slider, and a screen that is re-parented when the IPTV mode is entered or left. I want these members renamed to match that role everywhere they are declared or called, including the comments. Screen behaviour must stay exactly as it is now.

The code now has BuildPremiumIptv, ApplyPremiumIptv, UpdatePremiumIptv and the premiumIptvApplied field. BuildPremiumIptv takes the action, connection, tab, browse, deck and queue layouts. It wires up the IPTV volume slider, builds the VOD browser and live categories, and then calls ApplyPremiumIptv. ApplyPremiumIptv does nothing when iptvToolbar is null. It moves the screen inside iptvDeck only when the active state differs from premiumIptvApplied: first in the deck for IPTV, otherwise right after nowPlaying. It then applies surfaces and control backgrounds, and calls UpdatePremiumIptv when active. "Premium" says nothing about any of this. These members build and keep up the stream stage, so the names mislead anyone reading the partial class.

I am going with a pure rename to the StreamStage family. Other options, such as folding Apply and Update together or restructuring the flag, would change behaviour. This task is only about naming. The three methods and the field keep their signatures, bodies and order of operations. The guard on mode == LibraryMode.Iptv in the update method and the early returns stay as they are.

Because MainActivity is a partial class, the call sites sit in several files, and each one has to move together with the declarations. The constructing code that passes sourceButtons, loginRow, sectionRow, providerActions, playerPane and queueRow to the build method needs updating. So does the mode switch that calls apply after setting mode, and the restyle path that calls apply after restyling controls. The periodic tick that calls this.UpdatePremiumIptv needs it too, and the field declaration next to iptvVolumeSlider. The comment in the slider's ProgressChanged handler names the update method, so it must follow or it will point at nothing. Finally I will search the project for any leftover "PremiumIptv" text, including strings or reflection-style lookups, though I expect none.

There is no new behaviour, so a successful build is the main check. If a UI test exists, it should confirm three things. Switching into IPTV puts the screen at index 0 of the deck. Switching out puts it right after nowPlaying. Switching again while already in the same mode does not reorder the views.